The popup control carries its own context-menu code: the dropdown offers "Close popup" and "Cancel popup" while open and "Show popup" while closed, and its slave container offers close and cancel too. The same kind of right-click menu code sits in the combo box display and the multi-select list helpers. It duplicates behaviour already reachable through the arrow button and the master's commands, and it adds upkeep. The popup should no longer contribute anything to a context menu.

Today the popup class and its nested SlaveContainerClass each define two public ContributeMenuItems overloads. The overload that takes a Point simply forwards to the one that takes a Menu.MenuItemCollection. The slave container adds close and cancel items only when Master.CloseCommand or Master.CancelCommand is non-null. The outer control checks SlaveContainer.Visible: while the popup is open it adds close and cancel, guarded the same way, and while it is closed it adds "Show popup" wired to ArrowButton.Command. None of this drives the popup itself. It only mirrors commands that already exist elsewhere.

I want to delete these methods outright, along with the matching ones on ComboBoxDisplay and the multi-select list menu helpers. That keeps the library consistent. I could keep the bodies and only drop the interface, but that would leave public methods nobody calls. The empty region markers can stay for now. Any class declaration that still names IContextMenuContributor probably has to drop it, or the build will fail on the missing members. That needs a look, as do any callers that invoke ContributeMenuItems on these types directly. The KB.K keys "Close popup", "Cancel popup" and "Show popup" may then go unused in the translation tables.

Tests should cover the behaviour that stays: the arrow button still opens the popup, and the close and cancel commands still work when the master defines them. Nothing should expect popup entries in a right-click menu any more.